When a markup or a drawing item is picked in the viewer, the selection operator publishes its selection message with a control-key flag and a left-mouse-button flag. The button flag is always true, even on the right-button path. Receivers get a mixed signal about what the user did. The selection messages should carry only the picked item and whether the current selection is kept. The right-button case should still keep the current selection. This keeps selection behaviour predictable and matches how the message types are meant to be used.

Today the operator builds a MarkupSelectedMessage or DrawingItemSelectedMessage on four paths. Two are right-button paths with nothing highlighted, which reuse CurrentlySelectedMarkupModel or selected_model. The other two publish the newly found markup item or the selected model. All four pass ctrlPressed: ctrl_pressed and leftMouseButton: true. The button value is hard-coded, so it is wrong whenever right_btn_is_pressed is what sent us down the branch. The only reliable thing in these messages is the item plus KeepCurrentSelection, which is true on the right-button paths and right_btn_is_pressed otherwise.

I am dropping the modifier and button arguments and constructing the messages from the item alone. I am not fixing the button value to reflect the real button, because the meaning that matters is already carried by KeepCurrentSelection. Keeping a second, overlapping channel is what let the two drift apart. Around this, related selection code builds messages more plainly too. For example, the selected state moves onto the SelectedItem instead of the message in another operator. That supports keeping the message types minimal.

Other work follows from this. The constructors probably no longer need those parameters, so I still need to check every other caller. I also need to check any handler that reads a ctrl or left-button property off these messages. ctrl_pressed may end up unused in this method, so I need to check whether anything else still depends on it. A test should show that a right-button press with nothing highlighted publishes the currently selected item with KeepCurrentSelection true. A normal pick should publish the found item with KeepCurrentSelection equal to the right-button state.